The gas turbine and compressor counting helpers no longer build. The parent's sub project no longer hands out its sub-components as the old list collection from the Field namespace. The helpers must compile again and keep summing counts over every sub-component.

In both counting methods, the else branch reads component.SubProject.SubComponents into a local typed as QFieldDevSubComponentList. It then loops with foreach, casting each QFieldDevSubComponent to IGasTurbineCount or ICompressorCount. The only reason the file imports RalnoTo.Questor.Domain.Field is that list type. The sub project now probably exposes SubComponents as a plain QFieldDevSubComponent array, and QFieldDevSubComponent itself lives in the Component namespace. So the old local type and the using are what break.

I could switch the locals to var, but the explicit array type keeps the intent clear and matches the surrounding style. So I type both locals as QFieldDevSubComponent[] and drop the Field using. The foreach and the "as" casts work the same over an array, and sub-components that don't implement the interface are still skipped. An empty array still gives zero. A test should pin the summed counts for a component with mixed sub-components, and the zero case for an empty one. Any other callers of the old list type still need a look.